Across the app, many buttons, menu items, placeholders, dialogs and toasts show internal resource key names instead of readable English. Examples are "Entity action menu send email", "Move ticket to spam queue", "Detail reply editor placeholder", "Send email page email queued message", "Alrivan delete" and "Loc ok". Users see these labels, and the end-to-end tests tap and check them too. Every screen should show the proper English wording, for example "Send email", "Move to spam", "Write a reply", "Email queued for sending.", "Delete" and "OK". The tests should then drive the app and make their assertions by that real text.

These end-to-end tests drive the app by visible text. Each "tap X" command finds an element by its label or AutomationId, and each "type X value" command finds a field by its placeholder or AutomationId. The assertions match screen dumps such as toast lines, dialog titles and toolbar overflow items. Today those labels are phrases like "Entity action menu send email", "Follow up ticket button", "Tx help and feedback suggestion header" and "Send email page email queued message". These are clearly lookup keys rather than copy. The app probably has no English string for these keys, so it falls back to printing the key itself. The tests were written against that output and so lock the bug in place.

The fix belongs in the app's string resources. Each key needs a real English value, so that the send-email action reads "Send email" and the queued toast reads "Email queued for sending." I also considered teaching the test harness to map keys to display text. That would leave users looking at key names, so I'm rejecting it. The tests should describe what a person actually sees. Once the strings exist, every test that names one of these elements has to switch to the new text. That covers the email-from-template flow, the ticket reply placeholder, spam, follow-up and the feedback suggestion entry here. It also covers similar cases in neighbouring test files: tag input, delete dialog, grouping, convert buttons, clone, bulk edit, file picker, business card scanner and merge document download.

Some names in the current output are unclear, such as the "Alrivan" and "Loc" prefixes. I won't guess what they mean. I only need the visible result to read "Delete" and "OK". I also have to keep stable things stable. The AutomationId_* identifiers, "tap menu", the icon names like flash-auto, send and edit_black_24dp.svg, and strings that already read well, such as "Upload attachment complete" and "2 contacts updated.", should stay untouched. Assertions keyed on them need no change.

There are a few edge cases. The typed-text commands join the placeholder and the value with a space. So "type Write a reply The reset link works now, thanks!" depends on the harness matching the placeholder as a prefix, and it also depends on no shorter label shadowing it. The new English strings are shorter and more generic, like "Delete", "Send email" and "Follow up". That raises the chance of two elements sharing a label on one screen, so the tap could hit the wrong one. The delete test taps "Delete" twice, once for the page action and once for the dialog confirm. That is worth checking against the new dialog title, which is also "Delete". The toast wording needs exact punctuation, including the trailing period, because the assertions use Contains on the full text.

Other places probably read these strings too: other locales, screenshots, and any code that compares label text. I still need to search the project for the old key phrases. That way a leftover fallback doesn't reappear on a screen these tests never visit.

The tests should pin down several things. The send-email action is labelled "Send email", and the compose flow ends with the toast "Email queued for sending." on the contact's details page. The ticket reply placeholder reads "Write a reply". The spam action appears in the overflow menu as "Move to spam" and disappears once the ticket is spam. The follow-up action on a closed ticket is "Follow up". The feedback page offers "Send a suggestion". Together these check that user-facing copy no longer leaks key names.